The crop dialog code is hard to read. Calls to helpers on our own class carry a needless class prefix, "this." and explicit generic arguments. The drag handler keeps the frame's size in two variables called span and height2, which say nothing about what they hold, and one assignment has extra parentheses. The shell-dialog interface also spells out a nested type's full path. I want this code written in the plain style the rest of the class uses, with names that describe what they hold, and with no change in behaviour. The crop dialog must work exactly as it does now.

The crop popup builds a box that shows the picture as its background. On top it places a tinted Path mask, a red Rectangle frame and eight Border handles, then wires up the drag and resize handlers. It writes every helper call with a prefix: Studio.Decode, Studio.Add<Path>, Studio.B, Studio.Box, Studio.V, Studio.Gap<Grid>. Instance members such as Pair, ActionBtn, Popup, Dismiss, Run and ProcessBatch go through "this.". The method and the shell-dialog interface at the bottom are nested inside the class that owns these helpers, and the interface resolves IShellItem as Studio.IShellItem. So the qualifiers add nothing. They only make the lines long and noisy.

When the frame is moved, the handler saves the current frame width and height as span and height2. It then clamps the new left and top so the whole frame stays on the page, and rebuilds right and bottom from the saved size. The logic is fine, but height2 reads like a second copy of the box's height variable, which is right next to it in the same expressions. That makes the clamp harder to check. I will rename the two to frameWidth and frameHeight and update the comment, which quotes the example with span 0.5, to match. The numbers in that example stay the same.

I will drop the prefixes and the explicit type arguments instead of adding a using static or an alias. Inside the class, unqualified names already resolve to these members, and C# infers the generic parameter of Add and Gap from the element passed in. The handle line becomes Add(box, Box(...), ...) and still returns a Border, because the type is inferred from the Box result. One thing I still need to confirm is V. Collapsing V(new UIElement[] { ... }) into V(a, b) only compiles if V takes a params UIElement[] parameter. It probably does, since other call sites seem to pass elements directly, but I will check its signature. The chained handles[i].Width = handles[i].Height = 14 is right-associative, so the inner parentheses around the Height assignment can go with no change in meaning.

The edge case to watch is name resolution. If a local variable or a nearer member were called Add, Box, B, V or Decode, removing the prefix would bind to something else. For an unqualified Path or Rectangle, the compiler already resolves the types the same way as before, so only the helper names matter. Inside the nested interface, IShellItem must still resolve to the nested type and not to a similarly named type elsewhere in the namespace. The Add, Box, B and Gap calls use the same argument values as before, so the handle sizes, colours and margins stay the same.

The same cleanup applies in the template editor in another file, where the body input is called body2. I will rename it to bodyInput so it matches the naming there. Its explicit NaN height and its row stay as they are. I am not changing the trim semantics, the Ganze Seite reset, or the Ausschnitt übernehmen handler. That handler still stores crop as photo.trim, sets manualEdit, dismisses the dialog and runs ProcessBatch with the same arguments.

Because this is a refactor, the check is that everything behaves the same. A test, or a careful manual pass, should drag the frame past the right and bottom edges and confirm it stops flush, with right equal to 1 at the limit, and that its size never changes while it is dragged. It should also resize with each of the eight handles, press Ganze Seite to get 0, 0, 1, 1, and confirm that applying the crop stores the same four fractions on the photo. A clean build with no new warnings about ambiguous references is the other main signal.